The INI reader in LicenseManager uses unclear local and parameter names: a misspelled "seze" on the GetPrivateProfileString import and a vague "temp" for the read buffer. These should be renamed to descriptive names without changing behaviour, so the code is easier to read and maintain.

In LicenseIni, the kernel32 import of GetPrivateProfileString declares its buffer-length parameter as "seze", which is a typo for "size". The read method allocates a StringBuilder named "temp" with capacity 255, passes it to the call with 255 as the size, and returns its string. The comment above it already says values longer than 254 characters are truncated because the null terminator takes one slot. That behaviour stays as it is. I am only clarifying names, renaming "seze" to "size" and "temp" to "buffer".

P/Invoke marshals by position, not by parameter name, so renaming the extern parameter does not change the call. The buffer capacity and the size argument both stay at 255, so the truncation limit is unchanged. The other files in this cleanup get the same kind of local-variable renames, such as "epoch" and "uninstallKey". A test only needs to confirm that reading an existing key, and falling back to the default for a missing key, return the same values as before. It could also check that a 254-character value still comes back intact.